When a model is saved through the model persister, string values that contain apostrophes, double quotes or accented characters may not come back exactly as they went in. Names like "d'Ávila" or text with embedded quotes should round-trip unchanged through save, overwrite and load. Otherwise stored configuration gets silently altered, and callers comparing or displaying these values see wrong data.

Right now the persister serializes the model to JSON and then runs json.EscapeToSql() before passing it as the "value" SQL parameter, in both the insert and the update path. Load just reads the JSON back and calls FromJson<T> with no unescaping. A comment there even admits that escaped characters come back in strings as they were escaped. The value already goes in through SQL.Parameter, so escaping it by hand is probably redundant, and it changes what gets stored. Rather than add a matching unescape in Load, I'll drop EscapeToSql from both insert and update and pass the raw JSON as the parameter. Then Load needs no change, and I'll remove the outdated comment. Rows written earlier with escaping may still hold altered text. That needs a look, but new writes will be correct.

The test should pin down a real round trip. The first insert uses an ID with an apostrophe and an accented letter, and I'll assert both ID and MinimoDigitos after loading. Then an overwrite through the update path uses an ID with an apostrophe, embedded double quotes and an accent. The existing date-filtered load assertions stay as they are, except that the expected ID becomes the new string.